Converting a file from the old edition (データ変換) does not carry its data over. When an old-edition company file with fixed assets is converted, the asset rows do not come through whole, so the company name and each asset's cost cannot be trusted in the new file. Users moving from the old edition need both to arrive intact, or they have to re-enter every asset by hand. Converting an old-edition file should give a new file with the same company name and the same cost for every asset.

When the conversion builds an asset, it looks up the matching SKOTEI2 and SKOTEI3 rows by C1. If the lookup finds nothing, it makes a new row, adds it to the table at once, and only then copies C1 from the SKOTEI1 row. The comment says this order is allowed, but C1 is the key and accepts no null. Adding a row whose C1 is still empty probably fails as soon as Rows.Add runs, and that stops the asset from being converted. The fix is to set C1 before adding the row, for both SKOTEI2 and SKOTEI3. The wrong comment should go too. I could instead loosen the key's null rule or turn off constraint checks around the add, but that would hide the real mistake and could leave keyless rows in the data set.

Other paths that create rows and then set their key might have the same fault. They still need a look, but this lookup is the one the conversion of assets runs through.

A test should convert a real old-edition sample the way the menu action does. That means a data set built like FormMain's, with the MainMenu and ListData tables the conversion rebuilds, the calculation hooked up, GenkaStorage as the loader and IsHenkanMode set. Then ConvertPreOpen runs, followed by OldKurikoshiMain with ConvertMain.OldHenkan. GenkaStorage starts Convert.exe by name, so the current directory has to be the program's bin folder while the conversion runs. It must be put back in a finally block so other tests are not affected. The sample comes from a small helper script and holds three assets. After QuickOpen, the test should check that X_NOZEISHANM reads 見本商事株式会社 and that the C36 values of the SKOTEI1 rows are exactly 800,000, 600,000 and 400,000, in that order.